Suppliers (service providers) whose accounts lack ZCW access get no Time and Expense section in the left menu at all. So they cannot reach their SOW timesheets or expense reports from navigation. They should see the section with those entries, and Requisitions should still be listed only once.

In the left-navigation builder, the ServiceProvider branch creates the Time and Expense header (its LeftNavigationData with HeaderText, IsExpander, ObjectType MyTimeAndExpense, AutomationID and icon) only inside the IsZCWAccessible check. A supplier without that permission therefore never gets the header. The children that don't depend on ZCW, probably the SOW Timesheet and Expense Reports entries, never get a parent. I'll build the header unconditionally and leave only the Timesheets child behind the permission check. That keeps the ZCW gate where it belongs. The other route, duplicating the header in an else branch, would repeat the setup for no gain. I still need to check that code further down doesn't assume main is null for non-ZCW suppliers, or build its own header for them.

The test signs in as "supplierwithoutzcw". It asserts that "Requisitions" appears exactly once in the menu, to catch any accidental duplication from the restructuring. It then taps Time and Expense and checks that the header is followed by SOW Timesheet and Expense Reports, with no Timesheets entry in between.